There is no automated check of what the primitive test setup window does when the user picks a test that has no editor in the instrument's configuration. It should show the "no editor" notice and fall back to the default panel. A test should drive the selector the way a user does, not set state directly.

The UI test helpers let me host the setup UI and pick combo choices, but nothing selects a test in the test selector. In the real window, a user chooses an item in testListView and then presses Select on the pop-up TestSelectForm. To exercise the path where the configuration lacks an editor, for example Versatile under AgB2900A, I want a helper that does exactly that. I do not want to call the coordinator directly, because that would skip the event wiring the bug depends on. The helper finds the ListView by name, picks the item by its text, calls EnsureVisible and selects it, then pumps messages. After that it finds the visible TestSelectForm and calls PerformClick on its SelectButton, then pumps messages again. It uses First, so a missing item or a form that is not open fails loudly. That needs the GuiModels.Applications namespace imported.

The test project also has to build a configuration, so Program and CreateConfiguration become public. The test should pin down three things: exactly one notice with the expected text, exactly one PrimitiveTestSetupDefaultUI, and no TestSetupEditorUI left behind. Before the pick, it should assert that no default panel is shown.